The Uplift-Van safety factor code has its tuning values and sentinels typed in as bare literals, scattered across several places. These include the degrees-to-radians factor, the caps of 15 outer and 20 moment-equilibrium passes, the 0.7 relaxation factor and the 1001 "aborted" safety factor. A nearby output routine also hardcodes 57.29577951308232. A cap must be compared in the loop and again in the check that decides the result, so the copies can drift apart. I want each value defined once and referred to by name, with every computed safety factor staying exactly as it is today.

Today the Uplift-Van calculation repeats magic numbers. Friction angles become tangents through Math.Tan(Phi*(Math.PI/180.0)), once in the bar loop and once in the per-slice resisting loop. The inner moment-equilibrium loop runs while !(loopMechanism || iter2 >= 20). The outer loop sets ready once iter > 15. After the loops, the result check repeats iter2 >= 20 and iter > 15 to decide that sigma becomes 1001. The same 1001 is also assigned when the driving moment is below 0.001 and when the resisting moment or fo is below 0.001. GetStabilityFactor passes a literal 0.7 to LiftMethode.

The real hazard is the pairing. The loop exit and the abort check must use the same bound, or a run could stop without being flagged, or be flagged while it still converges. If each cap has one name, the loop and the check read the same value, and that relationship is visible in the code. The 1001 appears four times as a signal meaning "not a real safety factor". Naming it makes that meaning plain.

I prefer shared constants on the existing Constants class for the cross-cutting values: the degree/radian factors, the iteration caps and the relaxation factor. The Spencer-side output routine can then drop its own 57.29577951308232 and use the shared radian-to-degree value too. The aborted safety factor is specific to this calculation, so I keep it as a named value, AbortedSafetyFactor, available to UpliftVanCalculation, and I still need to check where it is declared. An alternative is a local variable inside LiftMethode. But that would leave GetStabilityFactor and the other file with their own copies, so it does not solve the duplication.

The values have to match exactly, or results shift. CMaxIter must be 15 so that iter > CMaxIter keeps the "at least 16" behaviour the comment describes. CMaxIterUpliftEquilibrium must be 20 in both the do-while condition and the post-loop test, and the relaxation constant must be 0.7. For the angle factor, Phi*(Math.PI/180.0) already groups the division first. So a constant defined as Math.PI/180.0 gives bit-identical tangents. RadianToDegree should equal the 57.29577951308232 literal, or be a computed 180/Math.PI with the same double value. Otherwise the test output file changes in its last digits. The 0.001 tolerances I leave as they are, since they are thresholds with different roles and not one repeated constant.

One thing the naming brings out: the log calls for both iteration messages still pass a literal 15 to string.Format. That includes the moment-equilibrium message, whose cap is 20. I am not touching the message formatting here, but it needs a separate look. The iteration checks also stay non-exclusive, so a curve can still log both messages.

For tests, I want to pin the safety factor for a few representative sliding curves before and after, expecting exact equality. I also want cases that drive each abort path to confirm they still return 1001: a near-zero driving moment, a near-zero resisting moment, and a configuration that exhausts the outer loop. For the Spencer output writer, a comparison of the angle columns against a stored reference would confirm the conversion is unchanged.